The daily reward goes wrong across the new year. The day is tracked as a day-of-year number, so a player who last claimed on December 31 and returns on January 1 is handled wrongly. The day count should keep going across years, and the tests should match it.

Right now FisrtStartToday in Main sets daynow from DateTime.Now.DayOfYear. It compares that with save.lastDailyRewardDay through Mathf.Abs of the difference and gives the reward when the gap is at least 1. Because DayOfYear resets every January, the gap it works out spans the year boundary instead of being one day. So the run-length logic, which probably cares whether the player returns after one day or more, can no longer tell a consecutive return from a longer one. I switch to a day number that keeps counting across years: whole days between DateTime.MinValue and DateTime.Today. Using Today rather than Now keeps it date-only. The Abs check can stay as it is.

The test helper Phone builds saves with lastDailyRewardDay set to DayOfYear, so it needs one shared way to compute today's number the same way Main does. Returning, the daily-reward assertions in ScreensTests and the ads test all have to use it. Otherwise "yesterday" written as Today minus one would mean something different from what the game reads. I can't easily test a real year boundary without faking the clock. So the tests pin down that a claim saves exactly today's number, and that an ago of 1 versus 2 days gives the expected bonus and run.